Non-turret AI gunners misbehave when they fire. A soldier or shotgunner that is facing away from its target sends its first shot, or its whole volley of pellets, in the old facing direction and only turns toward the target afterwards. Non-turret weapons also play the turret's shoot animation and time their fire rate from it, not from their own shoot animation. When a shot hits nothing, the tracer flies toward the world origin. Shots should aim first, use the correct animation, and fly to full range when they miss.

When the weapon fires and has bullets left and has not fired yet, it starts the FireOneShot coroutine, or for ShotgunType it starts several, and only then calls spawnPoint.LookAt(Meme) for non-turrets. A coroutine runs synchronously up to its first yield, so the muzzle flash, the raycast and the damage all happen from the stale spawnPoint orientation. The fix is to do the LookAt before any coroutine starts, under the same !ForTurret guard. Turrets keep aiming the way they already do. A test should rotate a shotgun away from its target and check that FireME still applies the pellet damage in that same call.

FireOneShot always plays TurretShootAnimation and waits for its length times fireRate. For non-turrets it should use ShootAnimation in both places, so I choose between the two with ForTurret. I am keeping the existing emptiness check on TurretShootAnimation as the gate, because changing which configurations take that branch is a bigger behaviour change than I want here. Non-turret actors still need a ShootAnimation clip on their Animation component. If they lack one, the length lookup has nothing to read, so the prefabs probably need a look.

When the raycast misses, hit is left at its default values. hit.point is then the zero vector, so raz = hit.point - spawnPoint.position points at the origin, and the bullet prefab is oriented that way. In the miss branch I set hit.point to spawnPoint.position plus localPos scaled to length range, and set hit.distance to range. The tracer then travels along the intended, spread-adjusted direction to the weapon's full reach. The hit path, with its damage and HitMe messages, does not change.